Replaying an earlier level from the level grid wipes out the keyboard of the newest, unsolved level. The player's scrambled letters, the keys they removed with hints and any exposed letters for that level are lost, and on returning they get a fresh keyboard. Solving the replayed level clears that state as well. A replay should leave the newest level's keyboard alone, so the player comes back to exactly the letters and hint results they had. The newest level's keyboard should still be kept when the game is restarted, as it is today.

Right now the game screen keeps all keyboard state on `_GameLogic._Player`: `_KeyboardLevel`, `_KeyboardLabels`, `_RemovedKeyIndices` and `_LettersExposed`. When a level is shown, labels are generated only if `_KeyboardLabels` is null or `_KeyboardLevel` differs from the level. That check is what keeps a keyboard across a restart, and it is also what breaks replays. Opening level 1 while `_Progress` is 2 fails the level check, so a new level‑1 keyboard is shuffled into the player and the level‑2 one is gone. Solving a level also sets `player._KeyboardLabels = null` whether it was a replay or not. `RemoveKey` and `HintExpose` write straight into the player as well, so hints used during a replay land in that same single slot.

The cause is one storage slot serving two roles. It holds the saved keyboard of the level the player is working on, and it is also the scratch keyboard for whatever level is on screen. Only the newest level, `level == player._Progress`, needs persisting. A replayed level never needs it: the next replay can simply deal a new keyboard.

I could store keyboards per level on the player, or stash the player's fields before a replay and restore them after. Per‑level storage grows the saved data for no gain. Stash and restore has to catch every way out of a replay, including solving, backing out and opening another level. Instead I keep a `keyboard` field on the screen, set in the show method. For the newest level it is the player itself. For any other level it is a fresh `new CPlayer()` that is dropped afterwards. Every read and write of keyboard state then goes through `keyboard`: the generation check, the slot and key setup, re‑hiding removed keys, re‑marking the used expose hint, `RemoveKey`, `HintExpose`, and the clearing on completion. Reusing `CPlayer` means the same field names carry over with no new type. I still need to check that constructing a `CPlayer` has no side effects, such as touching saved data. Coins, progress and the `_Progress++` stay on the real player.

Some edge cases. On completing the newest level, `keyboard` is the player, captured before `_Progress++`, so clearing it still clears the player's labels and the next level deals fresh as before. On completing a replay, only the throwaway is cleared and the player's labels for the newest level survive. A replay's removed keys and exposed letters live only in the throwaway, so leaving and re‑entering a replayed level deals a new keyboard and resets its hints. That is acceptable since nothing about replays was meant to persist. Hint coins are still charged to the real player, and `UpdateCoins` keeps reading the player.

Other places that touch `_KeyboardLabels` or `_RemovedKeyIndices` directly on the player probably need a look. Anything reading them while a replay is on screen would see the newest level's data instead of the displayed one. The comments near `slotKeys` should say which object `keyboard` is and why.

The test for the grid and replay flow should pin this down. It solves level 1, records the keys shown for level 2, opens the grid, replays level 1 and solves it. It then asserts that progress is still 2, that coins reflect the replay payout, that the current level is 2, and that the keyboard matches the recorded keys exactly. Before the fix the last check would fail, because the replay reshuffles and then clears the stored labels.